The enums for a financial period's kind and reporting profile have been renamed to the product's new naming prefix in the shared statements layer. The schema service now takes and returns the renamed types. The financial statement setup form still declares, casts and compares against the old type names, so it no longer builds against that layer. The form should work exactly as before with the renamed enums: same combo contents and captions, same handling of stored period rows, same defaults for a new period. Values already saved in the database must keep loading correctly.

Today FrmFinancialStatementSetup depends on VelratoFinancialReportingProfile and VelratoFinancialPeriodKind in several places. The private ProfileItem and KindItem classes type their Code property with them. FillLists builds the two KindItem entries, Annual and Interim, and enumerates the profile enum with [Enum].GetValues to fill PeriodProfile. Loading the focused period casts the PeriodKind and FrameworkCode columns back to those enums. A new period defaults to Interim. The notes path rebuilds a ProfileItem from a stored FrameworkCode, and SelectKind and SelectProfile take those enum types as their parameters.

The need comes from the shared layer. VelratoFinancialStatementsSchemaService now uses SilaFinancialReportingProfile in DefaultProfile, ProfileCaption and SavePeriod, and SilaFinancialPeriodKind in SavePeriod. The form passes each enumerated profile value into ProfileCaption and receives DefaultProfile's result in SelectProfile, so its own types have to match. The service classes keep their Velrato names, and so do VelratoInvoiceExpenseService and VelratoCashFlowService. The rename covers the enums only, so I leave every service reference in this form alone.

I could add an Imports alias that maps the old names onto the new types and leave the form untouched. That would keep both names alive and confuse the next reader, since the form would use a type name that exists nowhere else. Renaming each use directly is mechanical and keeps the form consistent with the service it calls. The members I reference, Annual, Interim and the four profile values used in the service, keep the same names under the new types.

The real edge case is persisted data. FrameworkCode and PeriodKind are stored as integers and converted with Convert.ToInt32 and CType. That only stays correct if each renamed enum keeps the same numeric values as before. The service still switches on Sme2015, Sme2025, FullIas1 and FullIfrs18, which suggests the members carried over, but I still need to confirm the underlying values in the enum declarations. The PeriodProfile list order follows the enum's values, so it depends on the same declaration. SelectKind and SelectProfile compare Code with the passed value and, as their comments say, leave the previous selection when nothing matches. That behaviour does not change here.

Beyond this form, the same prefix change also reaches SilaInvoiceExpenseAllocationMode and SilaCashFlowActivityCode. I should search the whole solution for any remaining references to the old enum names, in other forms, reports and tests, because any leftover breaks the build. The old enum declarations should probably go away so stale uses fail at compile time instead of lingering.

A test should pin down three things. Each profile and kind value written through SavePeriod and read back as an integer must cast to the same member. DefaultProfile must still switch editions at the 2027-01-01 start-date boundary, for both fullIfrs True and False. ProfileCaption must return a non-empty caption for every value that GetValues yields, so the filled combo has no blank entries.